When the importer reads the name column, a fully uppercase text that is really a measure is taken as the product name. It overwrites the current name for the rows that follow, and the measure is lost. Text in capitals that reads as a measure should be treated as a measure, not as a name.

In this loop, when the cell read by Pegar_Texto at column 2 is not empty, it goes to Eh_Nome first. The comment says Eh_Nome accepts any fully uppercase text. So an uppercase measure passes as a name, replaces sNome, and stays the name for later rows. Ler_Medida, which sits elsewhere in these branches, never gets to see it. I want the name branch to take the text only when Ler_Medida(iBriridor, sNome_Valor) returns null. I add that check to the condition rather than reordering the whole branch chain. This keeps the behaviour the same for everything that is not a measure. Uppercase types still become the name, as the comment describes, and I update the comment to say so.

The other importer with the same check on sTexto_Nome needs the same guard. Its else-branch already skips measures. Ler_Medida may then run twice for one cell, which is probably harmless if it has no side effects. That still needs a look. A test should feed an uppercase measure and check that sNome keeps its previous value. It should also check that a plain uppercase name still replaces sNome.